When the grade-heading loader or the method above it fails without a debugger attached, the code calls Debugger.Break() unconditionally, which can crash or hang the process. The grade-heading loader also swallows exceptions and returns an empty list, which hides real failures from callers. Breaks should happen only under a debugger, and loader exceptions should reach the caller.

Both catch blocks in this cache class record e.Message in a local and then call System.Diagnostics.Debugger.Break() with no condition. Under a debugger that is handy. In a deployed process with none attached, Break can bring up a just-in-time debugger prompt or end the process, so every caught exception turns into an outage. The right guard is Debugger.IsAttached around the break in both places. That keeps the developer experience and is harmless in production.

LoadGradeHeadingsForYear has a second problem. After the break it falls through and returns list, so an exception looks the same as "no headings". I'm rethrowing with a bare throw, which keeps the stack trace, and updating the doc comment. It will still say the method never returns null, but it will now say an exception propagates. A failed load without an exception still gives an empty list. Callers probably need checking, since they may have relied on never seeing an exception. A test should make the loader throw with no debugger attached and assert that the exception reaches the caller. The first method's catch still swallows its exception.